The shop item scripts are hard to read. In the disc shop item, locals that hold an enum value are called `index` and `index2`, even though they hold a disc skin and the previously equipped disc skin, not positions. The food, role and scene items have the same kind of naming, and the rewarded-ad calls wrap plain methods in explicit `new Action(...)` noise. I want the names to say what each value is, and the ad callbacks written plainly. Nothing a player sees should change: buying, equipping and ad rewards must work exactly as they do now.

Right now `ShopDiscItem` casts `m_index` to `EDiscSkin` in four places and stores the result in a local named `index`. The name suggests an integer position, but it is already the enum value passed to `PlayerData.getDiscState`, `setDiscState` and `setCurDiscSkin`. In `use()` there is also `index2`, which is the skin of `ShopUIPanel.Instance.att_curShopDiscItem`, the item that was equipped before. With `index` and `index2` side by side, it is easy to mix up which skin gets `e_used` and which goes back to `e_own`. That mix-up is the main readability risk here.

I'll rename the cast result to `discSkin` everywhere and the previous item's skin to `oldDiscSkin`. The call to `setCurDiscSkin` then clearly takes the new skin. Each local stays a local in its own scope, so reusing `discSkin` in `_refresh`, the ad-complete path, `buy` and `use` causes no clashes. I'll apply the same idea to the sibling items so the shop reads the same throughout: `foodType` in `ShopFoodItem`, `oldCharacterType` and `canBuy` in the role, scene and base goods code. I'm not adding helpers or pulling the repeated cast into a property. That would be a bigger structural change, and this pass should stay a pure rename.

For the ad calls, `Ads.OpenIncentivizedVideoAds(new Action(this.adsCompleted), new Action(this.adsInCompleted))` becomes a method-group call with the same two methods. This relies on the parameters being `Action` or another delegate type those methods convert to. It also relies on no overload that would make the method group ambiguous, and I still need to check the `Ads` signature for both. The same edit goes into `OnHookPanel` and `LuckPanel`. Once the explicit constructions are gone, a `using System;` may no longer be needed in some files, but I should check for other uses before touching it.

The order of the calls in `use()` stays exactly as it is. The new item is marked `e_used` first, then the old item is set to `e_own`, and then `att_curShopDiscItem` is reassigned. Because this is a rename, keeping that order is deliberate. If the same item is both new and old, the second call overwrites the first. Any change to that outcome should be its own separate look, not folded into this pass.

A test should check that behavior is unchanged. Buying through coins sets the skin to `e_own` and deducts `m_price`. Using an item sets its skin to `e_used`, returns the previous one to `e_own`, and makes this item's skin the current disc skin. Choosing the ad path still passes the two completion callbacks to `Ads.OpenIncentivizedVideoAds`. A clean compile of every touched file is the first check, since a missed rename or a bad delegate conversion would show up there.